The manual sale return screen has two problems. A return saved with the Cash pay type is stored as Cash, but when the same return is opened again the pay type box does not reliably show Cash, so re-saving it could quietly change how it is settled. Also, for a Bill By Bill party, a sale bill saved while the return screen is already open is not offered for adjustment. Users then have to close and reopen the screen before they can settle the return against that bill. Both should work directly.

The manual sale return form, frmSaleReturnManual, saves SrtPayType into tSaleReturn. The Cash case probably reaches the table correctly. The reload path in OpenSaleRetManual is different: it seems to set cbPayType from the stored value in a way that does not land on the Cash entry, perhaps through an index or text mismatch. I need to check how that combo is filled on open and make it select the item that matches the stored text. The test selects index 0, saves, checks the stored value is "Cash", reopens through OpenSaleRetManual and checks that cbPayType.Text reads "Cash". That covers the whole loop, not just the save.

The second problem looks like stale data. The list of a party's open bills in tParLedgBillAdjust is probably read once when the form loads, or when the party is first picked, and then kept. A bill posted after that point never shows up. The better fix is to read the open bills when the adjustment is actually made, after SAVE, rather than rebuilding the cache at some other moment that could still go stale. I'll check whether the same cache feeds anything else on the form before I change it.

The test opens the form first and only then inserts sale bill SI9015 for LDG90002, worth 5. It then saves a return for SHYAM TRADERS. The return's net comes to 11 after 11.2 is rounded off, so 5 goes against SI9015 and 6 is left as a New Ref on the return number. The expected adjustment rows, with two decimals and a zero balance, pin down both the split and the rounding. The thread culture is set to en-IN, probably so that number and date formatting in the form and in the assertion come out the same. The frmSaleReport test in the other file is separate and needs nothing here.